The remoting mux config layer can't yet hand attribute resolution settings to the multiplexer configuration. The interface side defines service, transport stream, network, component and elementary-stream attribute resolutions, but nothing turns an array of them into the multiplexer's own attribute resolution types. As a result, these settings can't be passed through when output configuration is built from the interface objects. We need that conversion: each kind is mapped with all its selector, bit-offset and length fields intact, a null input stays null, and an unknown kind is reported as an error rather than silently dropped.

This helper class already converts descriptor compositions, and new helpers nearby handle TS inputs, TS compositions and I/O ports. Attribute resolutions are the missing piece. The interface side has an abstract AttrResolutionType with five concrete subclasses: SvcAttrResolutionType, TsAttrResolutionType, NwAttrResolutionType, CompAttrResolutionType and EsAttrResolutionType. The multiplexer side has a parallel family under MultiplexConfig. Component and elementary stream use different names there: ComponentAttrResolutionType and ElemAttrResolutionType. Each takes its fields through a constructor.

The new TsInUtils.ConvertPars does a general reflection conversion. It looks up a type with the same simple name in the target namespace and copies properties. I can't use it here, because the names don't line up for components and elementary streams. Also, the MultiplexConfig types are built through positional constructors, so a reflection copy of properties probably wouldn't fill them. So I'll write an explicit static method, ConvertAttribResolutions. It returns null for a null array and allocates a result array of the same length. It dispatches on the runtime type with a chain of is checks and passes every field in constructor order: selector(s) first, then each bit-offset/length pair. For services that means original network id, TS id and service id. For TS it is original network id and TS id. For network it is the network id. For components it is the component tag and the PID. For elementary streams it is the PID. Anything else throws MuxGeneralException. That matches how the other helpers report bad input, and it stops a partly filled array from leaking out. A null element would fall through to that throw too, which seems right.

The callers that build output configuration still need to be wired to this method; I need to check where those are. A test should build one of each kind with distinct field values and check that every field lands in the right constructor slot. Swapped offset and length are the likely mistake. It should also check null-in gives null-out, and that an unknown subclass throws.